The Popup test helper assumes the popup opens modally, so it asserts as soon as open returns. If the popup is instead shown non-modally, that assertion can run before the popup has been filled and closed. The helper should work either way.

Today Popup starts a 50 ms WinForms timer whose tick finds the StoixeiaPagiasEntolis popup, fills it and closes it. It then calls open() and asserts filled straight away. That ordering is only correct if open() blocks inside a modal ShowDialog until the popup closes. If the popup is shown with a plain Show, open() returns at once. The timer has not ticked yet, filled is still false, and the assertion fails. Even if it passed, the form could stay open and leak into later tests.

My fix is to pump messages after open() until filled is true and Application.OpenForms no longer contains a StoixeiaPagiasEntolis, with a 5000 ms cap. When the popup is modal the condition already holds on return, so nothing changes for that case. I won't add a separate modal versus non-modal path, because one wait covers both. I'll also drop "modally" from the doc comment.